Event points never move. After a colosseum event match, or in whatever the first event save does, the local point value used to update the event rows starts at zero. As a result a win or a loss adds nothing to the player's count or the team graphs. Event matches should award the proper points.

Three event-saving paths in NiftyNetwork have an else branch that starts with a local point set to 0, then declares an NCMBObject set to null and checks whether userList has any entries. Because the local starts at zero, whatever later gets saved or added for the event carries no points. The three paths are the general one taking argData, the win path and the lose path. Each needs its own starting value. The argData path should use argData.eventData.point, the win path EVENT_WIN_POINT, and the lose path EVENT_LOSE_POINT. I'd seed the local rather than rework the userList branch, because that branch probably adds to or overwrites this same variable. I still need to check what happens when userList is empty versus non-empty, so a first match isn't double-counted or left at zero.

The new event test should pin this down with a real colosseum match between two players in different teams. It should check that the saved point count and the team score in Event5_Team both move by exactly EVENT_WIN_POINT or EVENT_LOSE_POINT, depending on the result.